Shifting a block of several spaces upward on a track needs to be reliably undoable. Moving two spaces to the top and then undoing should put every segment back exactly where it began, and we want that guaranteed rather than assumed.

The existing tests around `ShiftSpacesCommand` mostly look at single-space moves or at the execute result. The riskier case is a range wider than one space moving upward, where undo has to work out the reverse move: the moved block now sits at the target, and the spaces it passed over have slid down by the block's width. If undo reverses this with the wrong offset or index, segments end up misplaced, and a one-space test would not show it.

I'll build a track with space size 4 and segments starting at 0, 4, 8 (length 8) and 16. The 8-long segment fills spaces 2 and 3. I'll shift `HalfOpenRange(2, 2)` to space index 0. After execute the starts should read "0,8,12,16": the long segment goes to the top, the two 4-long segments move down by 8, and the segment at 16 stays put. After undo they should read "0,4,8,16" again. Both steps must also report `Success`.